The region headers in the ExternalViewerTests class carry short codes in front of their titles, such as "X1 open a document", "X5 measures" and "C5 the web page's messages". One header also points elsewhere by code: "(the information panel: X2)". These codes mean nothing to someone reading the tests on their own, and they tie the test file to an outside numbering that may shift. The wanted outcome is region names that say only what each group covers. Any cross-reference should use the name of the other section, so the file reads clearly by itself.

Today every region in ExternalViewerTests starts with a code and then a plain description. The X codes run from "X1 open a document" through "X10 menus and tree view". The last region, on the web page's messages, is marked "C5". The descriptions already say what each group of tests covers, for example pages, cameras, parts moved, measures, annotations, thumbnail. The code adds nothing a reader can use inside the file. The "C5" label breaks the X series, which suggests the codes follow some outside scheme. "X10" names its information panel as "X2", so a reader has to map the code back to the pages region to follow the note.

My fix is to drop the prefix and keep the wording after it as it is. In the X10 header I replace "X2" with "pages", the title of the region that code marked. I could instead renumber the codes so they read as one series, or add a comment that explains them. Either way the file would still depend on a numbering scheme kept somewhere else. Plain names hold up on their own, and the region titles are already distinct, so no two regions end up with the same name.

The change touches only the text of the region directives. It leaves alone the test names, their bodies, helpers such as Labels() and the parsing of the Vector3 elements. Regions have no effect on compilation, so nothing builds or runs differently. The same tidy-up fits the sibling test classes, VRTests with its V codes and PreviewTests with its P codes, so the suite ends up with one style. In VRTests, V4 comes before V3 in the file, another sign the codes no longer follow the file's order. It would still be worth a quick search for any mention of these codes in test comments across the project, so no reference is left dangling.

No test needs to pin anything down here. The behaviour is unchanged, and the check is only that the project still builds and the test runner lists the same tests as before.